Several identifiers in the Dungeons code are misspelled. The grid source rectangle is called gridRectanlge, and the keyboard state variables are called keyboad and oldKeyBoad, with matching typos in comments. They read badly, are easy to mistype when referenced, and make searching the code harder. The names should be spelled correctly everywhere they appear, with no change in behaviour.

In this file, the private field gridRectanlge holds a 1x1 source pixel at (12, 12). When isShowGrid is on and a tile is not NOTHING, the draw loop stretches that pixel into four grid lines, one along each edge of the tile rectangle. Renaming the field to gridRectangle touches only the declaration and those four spriteBatch.Draw calls. Nothing else in the loop changes: the coordinates, the width, and Color.White all stay the same. The field is private, so nothing outside this class can depend on its name.

The same misspellings appear in other places, and I want to fix them together so one spelling is used across the project. There is a public static gridRectanlge next to nothingRectangle and wallRectangle. Because it is public, every caller of it has to be updated at the same time or the build breaks, so I still need to search the whole project for the old name. In the player input code, keyboad and oldKeyBoad become keyboard and oldKeyboard, and the explanatory comment spelling "keyboad" is fixed too. The game-state manager has its own oldKeyBoad, which also gets renamed. I am only renaming, not restructuring any of this. No test is needed beyond confirming that everything compiles and that the grid and key-edge detection behave exactly as before.